The shop test fakes the special coin offer by setting the offer flag and end date on the client's GameSettings directly. It never checks that the client learns about an offer from the server, or that the offer disappears once the server's end time has passed. The test should instead have the server define the offer window and let the client pick it up through its normal user-info loading. The test should confirm that the special prices show while the offer runs and go back to normal prices when it expires.

Today the shop test writes GameSettings.Instance.SpecialOfferExists and SpecialOfferEndDate itself before it opens the IAP window. Later it moves the end date one second into the past and runs a single frame to see the special offer title vanish. That only proves the window reacts to local settings. The offer is meant to come from the game server, and the test skips that path entirely. The Program startup also now builds the server with a state taken from settings, which suggests the offer end belongs to server state.

So I set server.State.SpecialOfferEnd to an hour from now right after the user is created. The client then finds the offer when it loads user info. For the expiry case I don't set a past date. I set the server's end two seconds ahead and reload with LoadUserInfoAsync through PlayerLoopRunner.RunCoroutine, with a 20-second limit. Then I use RunUntil to wait for SpecialOfferTitle to go inactive. Choosing a short future date rather than a past one means the reload returns a live offer, and the client has to notice the expiry on its own as time passes. The remaining checks stay as they are: no item shows LabelPriceSpecial, and the first item's price reads "1,99 €".

This depends on the server state exposing SpecialOfferEnd and the client mapping it into its offer fields during user-info loading. Both still need a look. The timing is a possible edge: if the reload is slower than two seconds, the offer may already be over when it arrives, but the final assertions still hold either way.